In the BOM insert-column page, several local variables carry names that say nothing about what they hold. The same generic name `text` is used in four methods for different things: a grid cell's display text, a cell compared against a property name, and a generated name for a user-defined column. The two row-swapping handlers also use a bare `row2`. This makes the grid logic harder to read and review. I want these locals renamed after what they contain, with no change in behaviour, to match the naming cleanup going on in the neighbouring BOM UI and app code.

Right now the page reuses one local name for different jobs. The loop that builds `columnDataList` reads column 1 of each grid row into `text` and passes it as the display name when it constructs `BOMColumnData`. `isNameInUse` reads column 0 into `text` and compares it with `propertyName` through `StringImpl.equals`. `onCustomButton_click` builds `text` from `USER_DEFINED_COLUMN` plus a running index, then uses that value as the property name and as both grid texts for the new row. The data-type change handler reads column 2 into `text` and checks it against `DATA_TYPE_PARAMETER_AS_STRING`. A reader cannot tell from the name whether a given `text` is raw cell content or a name the code made up.

I am not changing any logic, only names. Where the value comes straight from `cell.getText()`, I name it `cellText`. That covers the column-data loop, `isNameInUse`, and the data-type handler. In `onCustomButton_click` the value is not read from a cell. It is a candidate column name that the while loop keeps bumping until `isNameInUse` returns false, so `columnName` describes it better. In the move-up and move-down handlers, `row2` becomes `rowAbove` (the row at `selectedRow - 1`) and `rowBelow` (the row at `selectedRow + 1`), which makes the swap readable.

I considered a more specific name in the column-data loop, such as `displayName`, since the comment there says column 1 becomes the display name. I chose `cellText` so the three cell reads share one name. The comment beside the constructor call already explains the role. I also considered pulling the repeated `StringBuffer` name construction in `onCustomButton_click` into a helper, but that is a structural change and outside a rename pass.

The edge cases are about scope. Each renamed local is declared inside one method or loop body, so no other reference needs updating. I need to check that `cellText` does not clash with an existing field or outer variable in those methods. I also need to make sure every use in the loop body gets renamed: the while condition and the reassignment in `onCustomButton_click`, and the one `setRow` call that uses it in each swap handler. The guards stay exactly as they are: `selectedRow - 1 > 0` for moving up and `getRowCount() > selectedRow + 1` for moving down. I keep `cell2` and `cell3` in the data-type handler out of this pass to keep it tight, even though they are vague too.

The sibling files get the same treatment: `cellValue` in the cell-rendering handler, `splitValue`, `selectionPresent`, `repositoryWorkspace`, and the enumeration and display-name locals in the table setup. Those are independent locals, so nothing here depends on them.

Tests should confirm behaviour has not moved. Pressing the custom button twice should produce two rows with increasing user-defined names and no duplicate, and the second-column text and data type of each grid row should carry through unchanged into `columnDataList`. Moving a row up or down should still swap it with its neighbour and select the moved row. The move-up guard should still block a move when `selectedRow - 1` is not greater than 0, and choosing the parameter-as-string type should still make column 0 editable.